Opening a chat with a gun from an estate's "guns who shot here" list is only checked the first time. Nothing confirms that coming back to it reaches the same conversation with earlier messages still in it, rather than an empty or new chat. A user who returns needs to see what was already said.

The current test goes from the estate details to the guns-who-shot-here list, clicks the shooter and waits for a ChatViewModel. It stops there, so nothing covers a second visit. The risk is in how the chat view model keeps its channels. In the handler that loads them, _groupChannels is assigned e.GroupChannels directly and then LoadChat runs. If that sequence is lazy, or is changed later, a second lookup can probably miss the existing channel. I take a snapshot with ToList. The exact failure path still needs a look.

For the test, I keep the item-click command string in a variable so the same shooter is clicked on both visits. I send "Out on Saturday?", go back, reopen the details for Ashcombe, open the guns list again and click the same item. Then I wait until the chat's Items contain a ChatMessageItemViewModel with that text. The check is null-safe on Items, because the list may still be loading when the wait begins.